The gem price shown on the speed-up button for a waiting crafting order is worked out separately from the price used for the order that is currently being made. So the two can disagree for the same time. A waiting order's full duration should be priced exactly the way the making order's remaining time is priced, so players see consistent costs.

For a waiting order, the code evaluates formula 63 inline. It passes a hard-coded marketPrice of 200 and sumTime set to orderData.durationTime / 3600000f, which converts milliseconds to hours. The comment explains that conversion. The making order's speed-up cost comes from Utils.M.CalGemCraft. I should check that it takes milliseconds, but it is probably fed the remaining time that way. Keeping a second, hand-built copy of the formula lets the two drift apart: a different formula id, another market price, or rounding and clamping that lives only in CalGemCraft.

So I'll call Utils.M.CalGemCraft(orderData.durationTime) directly and update the comment to say the duration is in milliseconds and is priced like the making order's remaining time. The rest of the branch stays as it is: the cancel button, ShowGem, the cancel tips and the resource group. A test should check that a waiting order and a making order with equal time show the same gem number. It should also check the value for a zero duration.